A timer loop or delayed invoke whose callback stops itself breaks the entry after it. The stopped loop gets written back over its neighbour, and a finished invoke removes the wrong item. Each stop should remove only that entry and leave later ones running on schedule.

In the update pass, each loop entry is copied into mcsTempLoop. When it is due, fn runs, and then the copy is written back to lstLoop[i]. If fn calls StopLoop on its own id, the list shifts down, so lstLoop[i] now holds the next loop. The write-back puts the stopped loop back in that slot and drops the other one. The action pass has the same flaw: after fn, RemoveAt(i) runs blindly. If the invoke already stopped itself, that call deletes the following invoke.

Rather than snapshotting the list or deferring stops, I guard by id. For loops, I write back only if i is still in range and lstLoop[i].id still matches; otherwise I step i back so the shifted entry is visited this pass. For actions, I remove and decrement countAction only when the id still matches, and always step i back. I still need to confirm that the StopLoop/StopInvoke paths keep countLoop and countAction consistent with the real list length, so the bound check never reads past the end. A test should start a self-stopping loop and invoke next to normal ones, then check that the neighbours keep firing and the order of calls is exact.